Several of the convenience overloads in the device-control base class store their result in a local variable only to return it on the next line: CreateDataBuffer(size), SendCommand(cmdDesc), and both short CreateCommand overloads. Dispose also casts `this` to object before passing it to GC.SuppressFinalize. This is noise that makes simple forwarding methods harder to read. The wanted outcome is tidier code with identical behaviour and no change to the public or protected surface.

Each of these convenience overloads forwards to a fuller overload and fills in a default. CreateDataBuffer(size) passes false. SendCommand(cmdDesc) passes a null IDataBuffer. CreateCommand(opeCode, dataBufSize) passes false, and CreateCommand(opeCode) passes 0u and false. Each one assigns the result to a local and then returns it. The local is never touched in between, so returning the call directly is the same thing. Dispose calls GC.SuppressFinalize((object)this). The parameter is already object, so the cast adds nothing. I could go further and rewrite these as expression-bodied members, but staying with block bodies matches the rest of the class and keeps the change small.

The edge case I care most about is overload resolution in SendCommand. I keep the explicit (IDataBuffer)null cast there, because dropping it could make the call ambiguous or bind to a different overload. The existing comments stay, since they still describe what happens. Visibility stays private protected virtual, and the explicit interface implementations and signatures are untouched, so derived classes and callers need no changes. Existing tests should pass unchanged. If I add anything, it would check that each short overload forwards the same defaults (false, null, 0u) to the full overload. It would also check that Dispose still suppresses finalization, so that DisposeClearImpl does not run a second time.